Movement can only stop an object from moving upward: the camera edge, for example, holds back upward velocity. Nothing can hold back movement down, left or right in the same way, so gameplay that needs an object pinned against another edge has no clean way to do it. Each direction should be blockable on its own, and there should be an easy way to lift those limits again by axis. It should also be possible to start an orbit from an angle in radians rather than from a direction vector.

Right now SetVelocity only looks at preventUpMovement. When it is set and the requested velocity has a positive y, the y is zeroed. Everything else goes through unchanged. The single flag treats the top edge as special when the other three sides work the same way. So I'm giving down, left and right their own public flags beside it. SetVelocity will zero y when up is blocked and y is positive, or when down is blocked and y is negative. It will handle x the same way with the right and left flags. Each axis is clamped only in the blocked direction, so the object can still move away from an edge. Velocity exactly zero on an axis is left alone.

Callers will often want to clear limits in groups, for instance after leaving a screen edge. So I'm adding RemoveAllPrevents, with horizontal and vertical switches that both default to true. I'm not merging the flags into a bitmask, because preventUpMovement is already public and other code probably sets it by name.

The orbit helper takes a start angle in radians measured from straight up and turning clockwise, which matches how Globals.GetCirclePositionVector places points. It turns that angle into (sin, cos) and hands it to the existing vector overload. Tests should cover several cases. Each flag should zero only its own sign on its own axis. Opposite flags on one axis together should freeze that axis. RemoveAllPrevents should clear only the axes asked for. An angle of 0 should give up and π/2 should give right.